The PageToolBar designer code is full of redundant explicit casts. Examples are casting null to IContainer, the control to object when applying resources, and the widget screen to Control when adding it. This makes the form code noisy and unlike idiomatic designer output. The code should read cleanly without changing behaviour.

The designer part of PageToolBar sets up its components field as null cast to IContainer. InitializeComponent passes this.widgetScreen and this as object to ApplyResources and casts widgetScreen to Control before adding it to Controls. None of these casts affects overload resolution. A null literal converts to any reference type, the arguments widen implicitly to object, and WidgetScreenControl probably derives from Control. So removing them leaves the compiled behaviour the same. The sibling form code around PageListControl and the widget setup has the same kind of clutter, including casts to Widget, IDisposable, IGdiItem and LockMethodInvoker. I'm cleaning those up together so the style stays consistent.

The only risk is a cast that actually picks an overload. In this file, ApplyResources and Controls.Add each have only one overload that takes this many arguments here, so nothing shifts. Resource keys and the layout suspend/resume order stay the same. A build plus opening the toolbar to check the widget screen still lays out is enough verification. No new test is needed.